SpotPage does not load its XAML markup the way the other pages do, and its code still pulls in map-tiling and helper namespaces it does not use. The page should build, open with its markup loaded, and no longer depend on those map-tiling libraries.

SpotPage is a compiled partial ContentPage whose visible members start with a resource lookup that throws on a missing key. It has no constructor calling InitializeComponent, so its XAML content is probably never loaded. It also has no declared fields for the spot's view model or the top bar, which the rest of the class probably expects. Its usings still name LanreVik.Helpers, Mapsui.Tiling.Layers and BruTile.Predefined. The neighbouring files drop the same Mapsui tiling and layer imports, so those packages are likely on their way out.

I am giving SpotPage a plain constructor that calls InitializeComponent, matching the new code-behind for ShopPage, ProfilePage and the others. I am not building the page in code. I am adding private spotViewModel and topBar fields and removing the three unused usings. I still need to check where those fields get assigned. A test should open SpotPage from the map's ShowDetailsCommand with a NearBySpotItem and confirm the page loads without a missing-resource exception.